When a player opens the equipment select screen to attach equipment to a specific unit, the list neither sorts equippable items first nor marks equippability against that unit. In the other list modes, nothing should be greyed out. Also, returning from the equipment detail screen leaves the manager with no current list, so the slide-in restores without knowing which list (sale or normal) is on screen. Attach-mode behaviour should be correct and the return path should know its active list.

Right now `OnStartScene` always sets `IsUseEquippableSort` to false, so equippable sorting never turns on, not even when we are choosing equipment for a particular unit. I'll enable it only when `ListType` is `SelectAttachEquipment` and `SelectAttachEquipTargetUnitData` is non-null. The null check guards the case where attach mode is entered without a target unit, where sorting would have nothing to compare against. On the return path from "EquipmentDetailScene", `NowEquipmentListData` is set to null and then the slide UI starts. That leaves nothing describing the visible list. I'll build a fresh `EquipmentListData` there, choosing the sale or normal list object and scroll data based on whether `ListType` is `EquipmentSale`. That should probably cover anything later in the flow that reads the current list after returning.

In the refresh loop, each entry currently asks itself through `CheckEquippable()`, and that call runs before the index bounds check. I'll compute the flag after the `tempIndex` guard, from the user data via `UserEquipmentDataList[tempIndex].IsCanEquip()`. Outside attach mode the flag is just true, so sale and browse lists never grey anything out. Deriving it from the user data, not the row component, keeps it in step with the sort. Moving the check after the guard also means an out-of-range slot is skipped before its data is read. Tests should cover three things. First, sorting is on only in attach mode with a target unit. Second, in other modes every row is marked equippable. Third, after returning from the detail scene the current list matches the sale or normal list.